The Condition class declares its state-change event through a hand-written add/remove pair. Each accessor runs a compare-and-swap retry loop over a private backing delegate. That is a lot of code for an ordinary event, and it is hard to read and maintain. I want OnStateChange to be a plain event. Subscribing, unsubscribing and raising it from DoChangeAction should keep working exactly as they do now.

Right now Condition keeps a private ChangeStateHandler field, stateChangeHandlers. The OnStateChange accessors combine or remove handlers in a loop until Interlocked.CompareExchange confirms that no other thread swapped the field in between. DoChangeAction checks that field for null and invokes it. A field-like event declaration gets the same lock-free combine and remove behaviour from the compiler, so the custom accessors add nothing except length. I'll declare the event as field-like and drop the backing field.

Inside the class, OnStateChange then refers to the underlying delegate, so DoChangeAction can null-check and invoke it by that name. One edge case matters: the check and the call each read the field separately. If another thread unsubscribes the last handler between them, the call could hit null. The current code has the same shape with stateChangeHandlers. Copying the delegate to a local first, or using ?.Invoke, would close that gap at no cost, so I'd rather do that. Outside callers only use += and -=, so nothing else should need to change, though any other reference to stateChangeHandlers still needs a look. A test should subscribe two handlers, remove one, call DoChangeAction and confirm only the remaining one fires. With no handlers, DoChangeAction must not throw.